The vertical screen test in the test suite does not catch the test form's background worker touching controls from the wrong thread, so such bugs go unnoticed. It should fail on an illegal cross-thread call during the part of the run where these are relevant.

The test writes the switch memory, clicks button11 and then button2 to open the test_vertical form. The form's backgroundWorker1 DoWork recolours labels such as ledLbl and ledColourLbl. These are only a problem if cross-thread checking is on, as it is under a debugger, and the test never turns that checking on. To catch them, I want Control.CheckForIllegalCrossThreadCalls set to true before button2 is clicked.

I can't leave it on for the whole run, though. Per the comment I'm adding, under Mono the key test's message box is shown from the worker, and it disables the other forms. So I switch the check off once brightnessCheckBox's CheckedChanged fires, which is when the brightness step is ticked. That keeps the checked window narrow.

The form side needs changes too. The label recolouring goes through Invoke. The form's Handle is forced before RunWorkerAsync starts. The RunWorkerCompleted loop also has to exit when e.Error is set, so a throw fails the test rather than hanging it.